The topside's export gas pipeline lookup and the gas compression driver's air cooler and coolant inlet temperature still go through old APIs. The lookup casts to the concrete Pipeline class and reads a string-keyed "FlowType" property. The cooler settings read TechnicalItem compression coolant entries. These should use the current pipeline interface and the current technical database items, so that the component compiles and agrees with the rest of the refactored domain code.

Today the outbound-link walk picks each PIPELINE link and casts it to Pipeline with `as`. It then compares Properties["FlowType"].ToInt() against PipeLineFlowType.ExportGas. The cast is unchecked, so a PIPELINE-typed link that is not a Pipeline would throw a null reference. I want to cast to IComponentPipeline instead and compare FlowType() with PipeSize.FlowType.Gas, returning the link itself. The ComponentType check still guards the cast. The caller probably only needs a QFieldDevComponent back, but the return type and its callers still need a look. The gas flow value must keep meaning export gas, or the wrong pipeline gets picked.

For the driver properties, AirCooler should read DataItems.GasCompressionCoolerTypeAir from the container's TechnicalDatabase, not TechnicalItem.CompressionCoolantType. The inlet temperature should read DataItem.QCoolingSeawaterTemperature in degrees Centigrade, still adding 5 °C. That the seawater item stands for the old coolant temperature is my assumption, and it needs checking against the technical database. A test should pin down three things: a topside with an export-gas pipeline link returns it, a topside without one returns null, and the inlet temperature equals the database seawater temperature plus 5.